A Channel's MaxFlowRate, and also its Length, goes stale once it has been read. Adding or removing reaches later does not change the value returned. Both should always follow the channel's current set of reaches, so that flow limits and geometry stay correct after edits.

Today MaxFlowRate caches the smallest MaximumFlow among Reaches in _maxFlowRate the first time it is read, guarded by a NaN check. The comment says plainly that the cache is not reset when reaches change. The field `length` probably works the same way. AddChannelReach and RemoveChannelReach only change the bag, and AddChannelReach also sets the reach's Channel. So a value read before an edit survives it. I could drop the caches and compute on every read. But the NaN-sentinel lazy pattern already exists, so the smallest fix is to set both `length` and `_maxFlowRate` back to NaN inside AddChannelReach and RemoveChannelReach, and to update the comment.

Edge cases: removing the last reach and then reading MaxFlowRate still throws InvalidOperationException from First, as the comment states. Changing a reach's MaximumFlow in place is not covered. Code that touches Reaches directly and skips these methods still needs a look. A test should add a reach, read both values, add a second reach with a lower MaximumFlow, see the minimum and the summed length, then remove that reach and see both values go back.